Flagging a case for redaction from the case window (Tools > Flag For Redaction) does not last: the flag lives only in memory with the open case, so scanning onto the case later never learns of it. The flag should be saved with the case record so that scanning can warn of it.

Today RedactionNeeded is a plain auto-property on the partial cCase class. That part of the class holds the working state the screens carry and never store, such as the importer's figures, the consolidation's choices and PrimaryMultiCase. Setting the flag therefore changes nothing in tblCase. Once the case window closes the flag is gone, and scanning, which probably loads the case fresh, cannot see it. The fix is to make it a stored column and not to pass the in-memory value around between forms. A persisted RedactionNeeded property, a bit column read through GetValue and SetValue, belongs in the part of cCase that maps database columns.

So I remove the unstored property from this file and fix the header comment so it no longer lists a pending redaction. Leaving both versions in place would be a duplicate member. The tblCase schema probably needs a RedactionNeeded bit column too, and that still needs a look. The test should open a new case, click Flag For Redaction, and query tblCase directly to check that RedactionNeeded is true.